The social login screen and the cloud-state panel's UIHandler go through SocialHolderN, while the new cloud-state scene creates a SocialHolder. Login, logout and the authenticated-provider checks should all use the one holder in that scene, so sign-in state is shared and the panel works.

Right now SocialScreenN asks SocialHolderN.Instance four times. At startup it asks whether a provider is authenticated, and if so it locks the controls. In SocialLogin it checks the same thing, locks the buttons, and calls SocialLogin(provider, "SocialScreenN"). SocialLogout forwards to it as well. UIHandler's status, story, screenshot, sign-in and link actions also read SocialHolderN.Instance. The cloud-state scene builder creates a SocialHolder object and no SocialHolderN. If this screen keeps going through SocialHolderN, it probably points at a holder that isn't in that scene, or at a separate auth state. So I switch every reference to SocialHolder.Instance instead of adding a SocialHolderN to the scene, which would leave two holders able to disagree.

SocialHolder still needs checking: it has to expose IsAuthenticated, AuthenticatedProvider, SocialLogin(provider, payload) and SocialLogout. The class name SocialScreenN and the "SocialScreenN" payload stay as they are, so the handlers that filter on the payload still match. A test should build the CloudState scene and check three things: a login tap locks the buttons and passes that payload to SocialHolder; a second tap starts nothing while authenticated; starting with a provider already authenticated locks the controls.